The Ralvavan upload class is out of step with the rest of the project. It still tests the engine against an old "undefined" value of sqlTypes, while other code now uses sqlTypes.none. Its error enum lacks codes that callers probably expect, including one for an unreachable server. It also joins folder and file paths with a hard-coded backslash. The class should build and behave consistently with the other back ends.

Right now UploadToRalvavan turns the server type string into a sqlTypes value and compares it to sqlTypes.UNDEFINED. Other code, such as MagicFolder_2in1, treats sqlTypes.none as the "no engine" value, so I compare against none here as well. The unknown-engine message box and the early return stay the same. The ERROR enum has only Account_NotExist=1 and Interrupt_ByUser=2. Other code probably asks for an account-missing code under a different spelling and for a connection-failure code. So I add an alias set to Account_NotExist, which keeps value 1 and cannot split one error into two, and a new value 3 that clashes with nothing. Existing subscribers to the error delegate get the same numbers as before.

When it walks the file list, the code builds each path as folderPath plus a literal backslash plus the node's text. The other back ends now use Path.DirectorySeparatorChar for the same job, so I do the same here. The separator then matches what those back ends expect when they compare and rewrite paths. I still need to confirm that System.IO is imported in this file, since Path is used without a namespace. A test should check that an unknown engine string shows the message and uploads nothing. It should also check the file path built from each folder entry, and that the ERROR values stay 1, 2 and 3.